In the settings dialog, the "..." button beside the unpacker working-directory box does nothing when clicked. The other work-directory browse buttons open a folder picker. This one should do the same and fill the box with the chosen folder, so users don't have to type paths by hand.

The settings form has a button, btnUnpackerSelDir, with text "..." and TabIndex 49. In the designer code it is set up like the others, but no Click handler is ever wired to it, so pressing it has no effect. Other browse actions follow a clear pattern. The backup-directory browser, btnSelBakDirClick, sits in its own region. Beside it, the folder dialogs are shown through folderBrowserDialog1, and the result is written into the matching text box only when the dialog returns DialogResult.OK. I'll write btnUnpackerSelDirClick in that same shape, writing into tbUnpackerWorkDir. I'll put it in its own region and register it in InitializeComponent next to the button's other properties.

Cancelling the dialog should leave the existing text untouched. Reusing the shared dialog seems fine, because only one can be open at a time. It may keep the last selected path between calls, which seems acceptable.

A test should build the settings form and check, through reflection on each button's Events list, that btnSelDir0, btnSelDir1, btnSelDir2 and btnUnpackerSelDir all have a Click handler.